The employee and current-user features cannot be used right now. Employee listing, employee details, an employee's relationships (approvals they handle, products they manage, follow-ups they do), creating, updating and deleting employees, looking up the signed-in user's employee record, and the authorization employee lookup are all switched off in the persistence service registration. Anything that asks the container for them fails to resolve. These services should be registered again so the employee pages, current-user resolution and authorization checks work end to end, while the dashboard, admin diagnostics and role page settings features stay disabled for now.

In the persistence data-access registration, the employee, user and authentication pieces sit inside `#if false` blocks. Their using directives are grouped in the disabled block at the top of the file, next to those for Dashboard, AdminDiagnostics and RolePageSettings. The `AddScoped` calls for `IAuthorizationEmployeeLookup`, the employee list/details/relationship queries, `IEmployeeRepository`, `IEmployeeRoleAssignmentQuery` and `ICurrentUserEmployeeQuery` are wrapped in three disabled blocks, with the employee ones sharing a single block. The compiler never sees them, so nothing that depends on these interfaces can be built from the container.

They were disabled because the Application contracts and Persistence implementations did not exist yet. They are now in place. The Application side has `IEmployeeRepository`, `IEmployeeDetailsQuery`, `IEmployeeRelationshipQuery` and `ICurrentUserEmployeeQuery`, plus DTOs such as `EmployeeListWithGroupDto`. The Persistence side has an `EmployeeRepository` that maps with `EmployeeMapper` and reads back through `EmployeeDetailsLoader`. So all that is left is to wire them up. I'll move the Authentication, Employees and Users using directives, for both Application and Persistence, out of the disabled block into the normal sorted list. I'll also drop the `#if false` wrappers around those registrations. The Dashboard, AdminDiagnostics and RolePageSettings usings stay in the disabled block, because those features are still not ported.

`IEmployeeRoleAssignmentQuery` is the exception. I'm not re-enabling it. It probably belongs with the role page settings work, and its implementation does not appear among the employee pieces that now exist. Keeping the line inside an `#if false` next to live registrations would be misleading. I'll remove it and let that feature bring its own registration when it lands. Someone should grep for consumers of that interface to make sure nothing enabled now depends on it.

I could give employees and users their own extension method. But this file is already the single place where every feature's data access is registered, with small blank-line-separated groups per feature. Following that keeps the registrations discoverable, and it keeps the remaining disabled features easy to switch on the same way. All of these stay scoped, matching `CertContext` and the other repositories and queries here.

There are a few things to check. `EmployeeRepository` takes an `ILogger<EmployeeRepository>`, so logging must already be registered in the host and in the test service provider. It probably is, since other repositories log the same way. `AuthorizationEmployeeLookup` in the Persistence Authentication namespace and `CurrentUserEmployeeQuery` must both exist with constructors the container can satisfy; those still need a look. `EmployeeListQuery`, `EmployeeDetailsQuery` and `EmployeeRelationshipQuery` likewise must exist under Persistence Employees for this file to compile at all. `ICurrentUserEmployeeQuery` returns an `EmployeeListDto?` for an active employee by id. A former employee should therefore resolve to null, and authorization code should treat that as no user.

For tests, the new `EmployeeQueryTests` resolve `IEmployeeListQuery` through `TestServiceProviderFactory.Create`, which probably builds on this registration. That test pins two things. First, that the service resolves at all. Second, that the seeded list behaves: `*` without former employees returns Hilde and Per, and a null search with former employees included returns all three. Also, `ER` matches only Per, and `gammel` matches Ola's email only when former employees are included. I'd also like the tests to resolve each re-enabled interface from the provider. They should also exercise the relationship queries against Per's approval, product and follow-up, and create/update/delete through `IEmployeeRepository`, so a missing or mistyped registration shows up as a failing resolution rather than at runtime.